The comments in the frmOnvif partial classes point at sibling pieces by bare numbers: frmOnvif.6, .8, .9, frmOnvif.3/.5, and the designer as frmOnvif.7.cs. Those numbers say nothing about what each piece holds. A reader has to open every file to find which one does discovery, which connects to the camera and which sets the profile. The comments should name each piece by its job, and the designer file by its usual designer name. The cross-references in all the partial files should then agree and be readable.

This file holds empty handlers the designer wires and small members that other partial pieces call. Its comments say where the callers live, but by number except for frmOnvif.Joined.cs. The designer is "frmOnvif.7.cs". The callers of A(int), a(), c() and v() are "frmOnvif.6/.8/.10/.12/.13". GetCameraNo, Err and Reload are said to be called by "frmOnvif.9". The joined-body hooks are tied to "frmOnvif.3/.5". The pieces are being renamed by purpose, so these numbers will point at nothing.

I am mapping each number to its descriptive name the same way the other partial files do. .3 becomes RtspSettings, .5 CameraSelect, .8 CameraConnect, .9 UnitSettings and .7 Designer. For .6, .10, .12 and .13 I am using Discovery, EditAreaFill, ProfileSet and EncoderSet. The list of five names makes the caller comment too long, so I wrap it onto a second line, and the same goes for the RtspSettings/CameraSelect comment. I could drop the file references altogether, but they are the only hint of why these empty members exist. Keeping them, with readable names, is more useful.

Only comments change, so compiled behaviour does not. The other partial files, including Joined.cs and the profile and maintenance pieces, need the same numeric-to-name mapping so that no two comments disagree. Afterwards I should search the project for any leftover "frmOnvif.<digit>" pattern. A build should still succeed. The check worth keeping is that every frmOnvif file named in a comment is an actual file in the project.